UI sound effects in the garage menu, and across other menus such as the shop, friend lists, option panel and character creation, are triggered with bare numeric IDs like 30002 or 30003. Nobody can tell which sound plays from reading the code, and the same ID is copied everywhere by hand. Sound calls should say which sound they mean, and the behaviour should not change.

In the garage menu, play_se_show, play_se_close, play_se_enter, play_se_cancel and play_se_cash each pass a literal to SoundManager.PlayOneShotSE. The literals are 30010, 30031, 30002, 30003 and 30015. The same IDs appear in many other classes, and one comment in SlotPanelMenu even spells out "Cancel uses 30003, while every confirm in this class uses 30002" because the numbers explain nothing. The fix is to give each sound a named constant on SoundManager and refer to that. I use SE_SYS_WINDOW2, SE_SYS_SLEEP, SE_SYS_ENTER1, SE_SYS_CANCEL1 and SE_SYS_CASH here, plus SE_SYS_ERROR1 and SE_VO_SHOP_START_SELL for the shop. I prefer this to adding local constants in each manager, because that would just copy the magic numbers into more places.

The risk is mapping a name to the wrong ID. Each constant must keep exactly the value it replaces, so the sounds do not change. Every caller with these literals should move over together. The SlotPanelMenu comment still cites the raw numbers and probably needs rewording. A test, or at least a check, should confirm that each SoundManager constant equals its old number, for example that SE_SYS_ENTER1 is 30002 and SE_SYS_CASH is 30015.